Model files in EvteTo.Bindings.Nsx.Policy.Model still import aliases and namespaces from the EvteTo.Binding.OpenApi runtime layer that they no longer use. This clutters them and ties the bindings to that layer. The goal is clean imports that still compile with no change in behaviour.

This file opens the EvteTo.Bindings.Nsx.Policy.Model namespace with six alias directives: ApiVersionAttribute and ApiVersionRange from EvteTo.Binding.OpenApi.Runtime, and ApiVersion, IApiVersion, JsonContractUtil and JsonSubTypeException from EvteTo.Binding.OpenApi. They come before the System imports. I take these to be leftovers that the class body no longer references. Two other model files carry the same block, and many more files import Runtime, Runtime.Protocol, Runtime.Converters, Runtime.Core, Runtime.Serialization, Runtime.Json or Messaging. I can drop the aliases if nothing resolves through them. The System, System.Text and System.Collections.Generic imports stay as they are.

Before I remove each alias, I still need to search the file body for every name it exposes, including attribute usages such as [ApiVersion...] and catch clauses. A leftover reference would break the build. A name that is also reachable through another namespace would resolve differently or become ambiguous. The real check is a clean compile of the whole project, plus the existing serialization tests passing unchanged.